On the console's Log tab, a SQL-authenticated log connection does not reliably keep its stored password. If I open the settings form with SQL authentication, a login and a saved encrypted password, switch to Windows authentication and apply, the saved password can be lost. Switching to Windows authentication should not discard it. It should stay stored encrypted, so switching back to SQL authentication later works without retyping it.

The form's constructor calls DefaultEventAssociations, which wires the CheckedChanged handlers that relabel the form and set which controls are enabled. It then calls LoadConfiguration before ObjectIniciation. Because ObjectIniciation runs after the settings are loaded, it probably resets or reinitialises some of the controls that LoadConfiguration just filled, the SQL password field among them. After that, btnLogApplyChanges_Click writes back whatever the controls hold, so the stored password is overwritten. I still need to confirm exactly what ObjectIniciation touches. The simplest fix is to swap the order so that initialisation happens first and the loaded values are applied last. I prefer that to special-casing the password in the apply handler, because the same reset could also hit other loaded values.

The test needs to build a real encrypted value through ConnectionString.SQLUserEncryptedPassword and seed the settings with SQLAuthenticationType "SQL", a login and that value. It then opens the form, checks rdoLogSQLAuthenticationByWindows and clicks apply. It should pin down four things. The apply handler reports "Configuration Saved with success.". The authentication type is saved as "TrustedConnection". The stored SQLPassword is not the plaintext. That stored value still decrypts to "sql-secret" through ConnectionString.SQLUserPassword. The last two checks catch both a cleared password and one that was re-saved without encryption.